The friends-circle feed and single-post lookup have no test coverage. Nothing checks that fetching a page of followed users' posts, or fetching one post by its id, sends the right request and parses the response correctly. We want a regression test that pins this down so breakage in either request or parsing is caught.

The test class already runs a fake HTTP server. Its Reply callback maps a request path to a canned JSON body, and earlier tests use it to check paths such as the addComment endpoint. I want one more test for Global.HttpClient.GetFriendsCircleList and GetFeedFollower. The stub answers list4followerByPhone only when the path carries phone=13800000001 and pageNo=2. It answers findById only when the path carries feedId=f1. Anything else returns null. So a wrong page number or id makes the call fail instead of slipping through. The phone value is probably the number the test setup logs in with, which I still need to confirm.

I reuse one post JSON for both replies. It is still an open question whether the list envelope (response.object.result as an array) and the single-post envelope (response.object with result "0") match what the client parses. Many string fields are empty, and likeNum is an empty string, so parsing must cope with blanks in a field that looks numeric. The test asserts that the list holds exactly one item whose Detail is "hello", and that the looked-up post's Mobile comes back as given.